The version list loader claims success when it shouldn't. If a downloaded or saved list is cut short, with fewer entry lines than its count says or too few header lines, loading either crashes on an index past the end of the lines or reports success anyway. On the URL path, once one download has succeeded, the "load succeeded" state stays true even when a later download fails. I want both the file and URL loads to report success only when the whole list was actually read, and a truncated list to fail cleanly rather than throw. Callers decide whether to trust the version data from this result.

Right now `LoadFromByteArray` returns nothing. `Load` sets `bRet = true` whenever it read any bytes at all. `LoadFromURL` sets `m_bLoadSucceed = true` after parsing and never clears it, so a failed download leaves it true from the last good run. The parser splits on '\n' and keeps empty entries. Its guard is `szLines.Length > 0`, yet it reads `szLines[1]` straight away, so a single-line text throws. The entry loop then runs blindly up to `iPartCount + 1`, so a list shorter than its count also indexes past the end. The trailing newline that Save writes only works out because that extra empty line sits past the last index the loop reads.

I'll have `LoadFromByteArray` return a bool and let both callers use it directly, rather than keep setting flags after the call. `LoadFromURL` will reset `m_bLoadSucceed` to false next to the dictionary clear at the start. That way the early exit on a download error leaves it false, with no extra line on that branch. Splitting with `RemoveEmptyEntries` drops the trailing empty line, and blank lines anywhere else, so line count becomes a real measure of content. The header check becomes "more than one line". The loop also stops at `szLines.Length`. I keep whatever entries were read before the text ran out and report false. The result is true exactly when the line count is at least `iPartCount + 2`. A list with more lines than its count still parses the counted ones and returns true, as before.

The URL path clears the dictionary in `LoadFromURL`. Whether `Load` also clears it before parsing still needs a look, since a partial load now leaves entries behind. Callers of `Load` and `IsLoadFromURLSucceeded` should probably be checked too, now that false can follow a partial parse. Tests should cover these cases. A normal saved list with its trailing newline loads and returns true. A list with fewer entries than its count returns false without throwing. A header-only or single-line text returns false. A failed URL load after a successful one reports not succeeded.